Player stats have no automated coverage. Nothing checks that a player's item list and modifiers in the room properties turn into the right damage, fire rate, flags, item count and active item. Nothing checks that coins and health are kept in range, or that the stats texts (plain and the green "new" version) come out right and reach the screen. I want one end-to-end scenario in the game test suite that pins all of this down, so stat or GUI regressions get caught.

As I understand it, stats are not stored on the player directly. The player's stats object reads them from room properties keyed by the player's photon view ID, such as the item list, coins and health. It combines those with per-player modifiers like FuriousStacks and builds two display strings, FullPlayerStats and FullPlayerStats_New. IngameGui then draws the new-stats text. Because everything flows through properties, the honest test is to drive it the same way: play offline, wait for the player to exist, then write the ItemList, Coins and Health properties with SetProperty rather than poking fields.

For damage, I give the player DamageUp, BigShots and TutorialActiveItem, and set FuriousStacks to 2. I expect (1 + 0.15 + 0.1 + 0.5) * 2. The exact attribution of each term and of the homing flag to particular items still needs a check against the item definitions. So I compare floats with a precision of 4 and match the text only on the rendered "Damage: 3.5 (x2)" and the green "+2.5" fragment, not the whole string. The same goes for FireRate at 0.5, both flags, three items and the active item name.

The edge cases are out-of-range values. Coins of -4 should read as 0, and Health of 9 should come back as 3, which is probably the player's current cap. After SetStats(true) the full text should list "+ BigShots" and "Coins: 0". It should also leave PlayerStats_Rect at width -1, which I read as a request to re-measure. One frame later, GUI.Drawn should contain the new-stats text. The level-test class stays as it is.